When the time service answers with an Error reply, the client fails to report the server's error code and message. It should surface the ErrorCode and ErrorMessage from the Error element, for example 10013 "Busy", instead of treating the reply as a failed date parse.

Right now the time-sync handler parses ResultText with XElement.Parse and at once calls Convert.ToDateTime on dom.Value. On an Error reply, dom.Value is all the child text run together (code, message and level). That almost never converts, so it throws into the catch block, and the later error branch that reads the Error element is rarely reached. The caller ends up with a generic failure instead of the server's code and message.

I'll check dom.Name against "Error" before converting, and only parse the time and set sync.UTCTime for non-Error replies. The Error reply then falls through to the existing error branch. I'm not trying to make the date parse fail more cleanly, because a garbled Error text could still parse by chance. The UTC relabelling stays as it is, with no time-zone conversion. A test should send an Error reply with ErrorCode 10013 and message "Busy" and assert both come back on the ProcessResult. It should also check that a normal reply still gives a UTC-kind time.